The Visualizer code names window handles and fields inconsistently. There are leftovers like "collieryLoodsmanWindowHandle", "handler" used for a window handle, and the typo "_modelWoreker". It also spells the empty handle as "new IntPtr()" or "new IntPtr(0)". Names should be clear and consistent so the code reads accurately, with no change in behavior.

In this method I start with a local named collieryLoodsmanWindowHandle set to new IntPtr(). It gets replaced by the Loodsman window handle when _loodsman is not null, then goes into PrinterDialogFactory. The "colliery" prefix means nothing here, and new IntPtr() hides the fact that the default is meant to be the zero handle, which the comment above it describes. I rename it to loodsmanWindowHandle and write IntPtr.Zero. new IntPtr() is already zero, so the dialog factory still gets the same value when _loodsman is null.

The cleanup goes wider than this file. PrinterDialogFactory's parameter and field become windowHandle. DialogService and IDialogService get the same change. Plugin's _modelWoreker and DialogService become _modelWorker and _dialogService. new IntPtr(0) becomes IntPtr.Zero. In the test, new DateTime(0) becomes DateTime.MinValue, which is the same value. Existing tests should pass unchanged, since behavior does not change.